The form keeps an integer field named `flag` that records whether the array of output tiles (OutputImages) has been built and can be drawn and clicked. The name says nothing about that. Readers have to trace where it is set before they understand why the paint and mouse handlers check it, and the doc comments that mention "flag" have the same problem. I would like the field and every reference to it, including comments, to use a name that says what it tracks. Behaviour must not change. While this is being done, a few vague parameter names elsewhere in the form should get clearer names too.

Today `flag` is an int field that starts at 0. It is set to 1 in the build routine right after `source.CreateArrayOfOutputImages` returns. The "Create mosaic" button's comment says it drops back to 0 before a rebuild. Every handler that touches OutputImages gates on `flag == 1`: panel1_Paint, the panel1 click handler, the reload of candidate tiles, SetExcludedOfSelectedImage, and in the other partial file panel2_MouseDown, the selection-rectangle painting and panel3_MouseDown. The behaviour is sound enough. The problem is only the name, which hides that the field means "OutputImages is populated".

I am renaming it to `outputImagesReadyFlag`. Turning it into a bool or an enum would read better, but the checks compare it to 1 in many places, and one uses the non-short-circuit `&`. Changing the type would mean touching every one of those expressions and reasoning again about each one. A pure rename leaves every comparison textually identical except the identifier, so I can be sure the semantics are untouched. The ordering quirk noted in the build routine also stays exactly as it is: the field becomes 1 before tiles are assigned, so the handlers already treat OutputImages as live while the loop fills it. Fixing that is a separate question.

The field is private to the form, but the form is split across several partial files, so the rename has to reach each of them. The declaration, the assignment in the build routine and the handlers in the mouse/preview file all need it. So do the comments and summaries that say "flag", or they will point at a name that no longer exists. A compiler search for any leftover `flag` catches code misses but not comment misses, so I will also grep the text. `sourceWasLoadedFlag` and similar fields must not be caught by a careless search-and-replace. In the same pass I am renaming the parameter `text` to `image` in SetPictureBoxText and its delegate, and `ddd` to `dateTime` in GetStringFromDateTime. These are local, and their output is unchanged.

Since this is behaviour-preserving, a test should check that nothing moved. Before a mosaic is built, clicks and paints on the panels do nothing with OutputImages. After a build they draw and select as before. GetStringFromDateTime still renders 2009-07-04 08:05:09 as "2009:07:04 08:05:09".